The PDF guide generator is hard to read because its local variables have cryptic short names. There are `surumP`, `g`, `ps`, `gs` and `dAlt`. One of them, `g`, means a title paragraph in the table-of-contents code but a screenshot entry in the image code. Anyone editing the cover, the contents page, the tip box or the screenshot layout has to work out what each name refers to. I want descriptive Turkish names that match the sibling booklet generator. The generated guides must come out exactly the same: no change to layout, text or styling.

The guide generator builds a MigraDoc document in sections: a cover, a table of contents, then the chapters. Each chapter can have a tip box and screenshots. In every part the code makes a paragraph or table row, stores it in a short local, and then sets formatting on it. The cover's version line is `surumP`. The contents heading is `g`. The "İpucu:" box with the shaded left border is `ps`. The row holding a tall screenshot beside its legend is `gs`, and the italic caption in that row is `dAlt`. None of these names says what the thing is. `g` is the worst, because in the screenshot code `g` is the image entry whose `Altyazi` and `Isaretler` are read. The same letter means two unrelated things a few methods apart.

Nothing is broken at run time. The problem is only readability, and the fix I want is a pure rename. The new names are `surumSatiri` for the version line and `baslik` for the contents heading. The tip paragraph becomes `ipucuKutusu`, the screenshot row becomes `satir`, and the caption becomes `altyazi`. The booklet generator is getting the same treatment in the same pass, with names like `surumSatiri`, `logoSatiri` and `altBaslik`. So the two generators end up with one vocabulary for the same concepts.

I could go further, for example by pulling the repeated "muted paragraph with some SpaceBefore" pattern into a helper, or by adding a shared builder for the bordered boxes. I'm not doing that here. It would change the structure of the code, and that makes it harder to check that the output is byte-for-byte the same. A rename can be checked by eye and by the compiler. A refactor that changes structure deserves its own change with its own checks.

The main risk is a name collision. C# does not let a local in a nested block shadow a local in an enclosing scope, so the compiler will catch most clashes. I still need to check that `baslik` is not already declared elsewhere in the contents method, and that `satir` and `altyazi` are free inside the screenshot branch. `altyazi` next to `g.Altyazi` is fine, because one is a local and the other is a property access, but it reads close. That is acceptable since both mean "caption". The `g` left in the screenshot branch is the image entry and stays unchanged. After this change it is the only `g` in that area, which removes the ambiguity. `not_`, `nasil`, `dik` and `dikImg` already say enough, so I leave them as they are.

Every use of each renamed variable has to change along with its declaration. For `gs` that includes the image cell `Cells[0]`, the caption cell `Cells[1]`, and the `Lejant` call that adds a table into `Cells[1]`. For `ps` it covers the bold prefix, the text, the shading, the border width, colour and distance, the indent and the spacing. If I miss one, the build fails, so the compiler enforces completeness. The comments about the 6.2 cm width, the 20.5 cm height cap and the 0.3 cm padding allowance describe values, not names, so they stay accurate.

For verification, the point of a test is that output does not change. If there is a test that generates both audiences' guides, it should still pass. A stronger check is to render the document model for the same input before and after the rename and compare. The cover version line, the contents heading style, the tip box and the side-by-side screenshot row with its caption and legend should all come out identical.